The main entry point uses a clumsy lazy lookup for the inner runnable class. It has an extra local, an explicit object cast in the null check, and a redundant else branch. Simplify it so the code is easier to read while keeping the same first-call lookup and caching, and the same arguments to runMain.

Right now the entry method declares a local @class, checks whether pyInnerClass is null through an (object) cast, and then does one of two things. If the field is null it calls findClass for "montylingua.MontyLemmatiser$_PyInner" and stores the result in both the local and the field. Otherwise it copies the field into the local. Then it passes the local to Py.runMain. The local only mirrors the field, and the else branch exists only to fill it. I can drop both: on the first call assign findClass's result straight to pyInnerClass, then pass pyInnerClass to runMain. The comment about resolving once and reusing stays true. The cast in the comparison adds nothing to a plain reference null check, so I can remove it, unless Class turns out to overload ==, which is worth a quick look.

The same cleanup fits the mainCode null check in _PyInner, and the needless cast in its line-number attribute argument. Behavior should not change. A test should pin down that findClass runs only on the first call and later calls reuse the cached class, and that runMain still gets the same argument array with "MontyLemmatiser" first.